The Structure control has picked up noise that makes it harder to read and review. The region title is misspelled "Depdency". The IsValid doc comment says the property is true "when there are no variables and no child structures", but it actually means every variable and child structure is valid. The serialization code wraps values in redundant String clones, casts and parentheses. The variable-collection handler uses `var` as a loop variable name, which reads like the keyword. I want a behaviour-neutral cleanup so the code says what it does, with serialization and variable handling working exactly as before.

The serialization constructor of Structure reads "id", "description", "label" and "imagesource" from SerializationInfo. Each string goes through GetString, then Clone, then a cast back to String. Strings are immutable and Clone just returns the same instance, so the cast-and-clone adds nothing. The Boolean cast on GetBoolean("visible") is redundant too, because that method already returns bool. GetObjectData has the same kind of clutter: parentheses around Description.ToString(), Id.ToString() and Label.ToString(). None of it changes what gets stored. I'll drop all of it. The key names stay, and so does the check that turns an empty "imagesource" into null. That keeps already-serialized data readable.

The documentation on IsValid is the more important fix, because it misleads. It says the property is true when there are no variables and no child structures. The intended meaning is that every variable and child structure is valid, and the comment should say so. The IsValid body itself I'm leaving as it is. I'll still check that it really aggregates over Variables and Structures, so the new comment is accurate.

In the NewItems handler, the loop variable is named `var`. That compiles, since `var` is a contextual keyword, but it reads like a type declaration everywhere it's used. I'll rename it to `variable` wherever it appears: the ParentStructure assignment, the Groups.FirstOrDefault lookup on Group, the add into the group's StackPanel, the cast to Control for the margin tweak, and the Children.Items.Add call. I considered a shorter name like `v`, but `v` is already used as the local Control inside the ungrouped branch, so it would clash or confuse. The existing comment about the 30 units of margin stays as it is.

Smaller items: the region title typo "Depdency" becomes "Dependency", and the extra parentheses around v.UpdateVisibility() in the visibility loop come out. The `|| hasUpdated` order stays the same, so UpdateVisibility is still called on every variable. That ordering matters, because it means the call is never short-circuited. The same tidy-up fits elsewhere in the expressions code too. PowFunction has explicit generic arguments on Take, ToList and Select that type inference covers, and a redundant ToList copy in Clone.

Since nothing should change in behaviour, the useful test is a round trip. Serialize a Structure that has an id, a description, a label, visibility, an image source and variables, then deserialize it. The fields should match, and an empty image source should still come back as null. A second test should add ungrouped and grouped variables to a Structure. It should confirm that ParentStructure is set, that ungrouped controls gain their margins, and that grouped ones land in the group's panel.